Raw export of a station (ST) record writes horizontal angles in the wrong unit when the job's angle unit is DMS. A backsight reading of 123.5° should come out as 123.3000 (degrees-minutes-seconds), but it does not. Exported files must match the declared unit so downstream tools read them correctly.

When the XML angle unit string matches ConstAngleUnitDMS, the code sets XMLAngleUnit to AngleUnit.Degree, and the static default m_AngleUnit is also AngleUnit.Degree. The enum has a separate DMS member, so the unit gets labelled as plain decimal degrees. Angle formatting that keys on the unit probably treats Degree as decimal and DMS as dd.mmss, which is likely why 123.5 is not written as 123.3000. The dashed-form conversion also checks XMLAngleUnit against AngleUnit.Degree. Its comment says only degree input uses the dashed form, and it is meant for the DMS case.

I'll map the DMS string to AngleUnit.DMS, make DMS the default, and have the dashed-form guard test for DMS. Gon and mil still pass through unchanged. Any other code that compares against AngleUnit.Degree in this exchange path still needs a look. The test should save a backsight reading of 123.5 and assert that the ST line reads "ST,TS1,,BS1,,0.000,123.3000,123.3000", not just the prefix.